The clipboard history window is hard to maintain. The "🗑️ Remover" button lives in a field whose name says it refreshes, so a comment has to explain that it actually removes the selected rows. The two confirmation prompts, clear-all and remove-selected, identify themselves with bare string keys, so a typo would go unnoticed and could break the per-confirmation settings. I'd like this window cleaned up so its names match what it does and the confirmation kinds are checked by the compiler. Nothing the user sees or does should change.

In this window the button labelled "🗑️ Remover" is stored in the field `btnRefresh`. Its Click is wired to `BtnRemoveSelected_Click`. The selection-changed handler enables it when rows are selected and disables it when none are, and the removal handler disables it again once the items are gone. Because the name says the opposite of what the button does, someone left a two-line comment in the selection handler to explain it. That comment is a sign the name is the real problem. I'll rename the field to `btnRemoveSelected` everywhere it appears: the declaration, the construction block, the Click wiring, the `Controls.AddRange` list, both enable/disable spots in the selection handler, and the reset after removal. Then the comment can go. The label, location, size, starting `Enabled = false` and handler all stay as they are. The Portuguese inline comments on the enable/disable lines still read correctly, so I'll keep them.

The second issue is in `BtnClear_Click` and `BtnRemoveSelected_Click`. Both call the confirmation helper with `_applicationController.Settings` and a string key, "ClearHistory" or "RemoveHistoryItems". These keys presumably decide whether the user has chosen to skip that prompt. A misspelled key would compile fine and quietly fail to match the stored preference, so the prompt would either always appear or behave unexpectedly. There is already a `ConfirmationType` type, and it probably has `ClearHistory` and `RemoveHistoryItems` members. Passing those instead of strings lets the compiler check the name. I still need to confirm the helper accepts a `ConfirmationType` in that position and that the member names map to the same settings entries the strings did. If a string overload exists only for compatibility, switching callers to the enum is still better than adding more string keys.

I thought about going further and renaming the handler or restructuring the button setup. The handler name `BtnRemoveSelected_Click` is already correct, and the rest of the layout code is fine. I'll keep the scope to naming and typing. I'll also make one tidy-up in the removal loop: cast `item.Tag` to `ClipboardEntry` and add it to `itemsToRemove` in a single expression, dropping the temporary variable. The existing comment explains why the selected entries are collected into a separate list before anything is removed. That reason still holds, so the collect-then-remove order stays.

There are two edge cases I need to watch. First, the rename must catch every reference. A missed one in this file would fail to compile, which makes it easy to spot. Any reference from elsewhere also needs a check, though the field is private, so there probably is none. Second, the confirmation helper must produce the same dialog text, icon and skip behaviour for each enum value as it did for the old strings. Otherwise a user who had turned off the clear-history prompt might suddenly see it again.

A test should check the button's behaviour. It should start disabled, become enabled after selecting one or more rows, and go back to disabled after clearing the selection or removing items. Removing several selected rows should remove exactly those entries. The tests should also confirm that the clear-all and remove-selected flows still respect the user's saved preference to skip each confirmation.